On the login screen, the password typed into the password box never reaches the view model, and a password set from the view model never appears in the box. Login therefore cannot work. The password field should stay in sync with the view model in both directions.

Right now the LoginView constructor only calls InitializeComponent. A WPF PasswordBox does not expose its Password as a bindable dependency property, so the XAML cannot bind it to LoginViewModel.Password. That means the reactive Password property on the view model never sees what the user types. I'll do the sync in code-behind rather than add an attached-property helper, because this is the only place it is needed. When DataContextChanged fires and the context is a LoginViewModel, I subscribe to vm.Password and push the values into PasswordBox.Password. A PasswordChanged handler writes the box's value back to vm.Password.Value.

Each direction compares the values before writing, so an update does not bounce back and forth in a loop. A null from the view model becomes an empty string. The XAML still has to hook PasswordChanged to the new handler. The subscription is probably never disposed, so a repeated DataContext change could stack up subscriptions, and that needs a look. A test should check that typing updates the view model, that setting the view model updates the box, and that null clears the box.